The configuration file loader has a few small readability problems that make it harder to maintain. When it loads XML, it assigns the parsed document to a temporary and then copies that into the field. In the key/value parser, a local holding the section regex match has an unclear name. A length check in the same parser duplicates a guard on the line just before it. Tidy these up while keeping parsing behaviour exactly the same.

In the XML branch of the load path, the code parses the text into a local named document and then assigns it straight to xml, next to lines = []. The local is used nowhere else, so I can assign the XDocument.Parse result to xml directly. It keeps the same PreserveWhitespace and SetLineInfo options, and the comment about Render still holds. In the key/value loop, the SectionPattern match is stored in rawSection. The "raw" prefix suggests a contrast with some processed form that doesn't exist, so sectionMatch says what it is. That also sits better beside the later match from EntryPattern. Both are pure renames inside the loop body.

The more substantive point is the check that clears documentation for non-comment lines. The line just before it already handles trimmed.Length == 0 and continues. So by the time execution reaches the check, trimmed.Length > 0 is always true, and that part of the condition can go. The remaining test, not starting with '#' and not starting with ';', behaves exactly as before for every input. I'm deliberately not reordering or merging the blank-line and banner handling. The banner regex and the title line that follows it rely on that order. None of this changes observable behaviour. Existing tests should pass unchanged: a "#----------" banner followed by a titled "#" line, a blank line ending banner mode, a plain key line ending it, and XML round-tripping with whitespace kept.